The perfect sign (PanelPerfect) stays on screen after its animation has played, because nothing takes it out. It should leave by itself once the animation finishes, the way an automatic popup does. Otherwise it lingers over gameplay after a perfect judgment.

In scene setup, GameScene builds the UI root, adds a UIPanel and the panel type to each panel object, and then wires the main menu scroll view, shop slots and collection scroll views. PanelPerfect is a UIPopupPanel, but its non-public isAutomaticallyOut field is never set. So after it comes in, it probably waits for an explicit out that nothing sends. The field is private to UIPopupPanel and there is no public setter, so I set it through reflection during setup. I use GetComponentInChildren<PanelPerfect>(true) so the panel is found even while inactive, and I set the field on that instance. If the field is ever renamed, GetField returns null and setup throws, which at least fails loudly.

The gameplay test currently asserts that Panel<PanelPerfect>() is still shown after the ball-divide wait. Once the panel goes out by itself, that check could fail because the panel may already be gone. Instead the test should hook PanelPerfect's eventIn before the perfect tap and assert that the panel came in. That pins down the behaviour without depending on how long the animation lasts.